Time placeholders in bot messages (<time:hour>, <time:minute>, <time:second>, <time:year>, <time:month>, <time:day>) show the wrong time. A reply such as "no news at <time:second>" prints the moment the messages were loaded, not the moment the reply goes out. Placeholders should reflect the time a message is actually sent. Also, several text files are read without being reliably closed.

Right now the time tokens are expanded in the same chain of Replace calls that fills in <command:news>, <command:rooms> and <line:new>, in another file. That chain probably runs once when the message templates are prepared, so the value gets frozen early. Every later reply carries a stale hour or second. I want the substitution to happen at the last possible moment. SendMessage in this file is the point every outgoing text passes through, so I strip the time Replace calls from the template code and apply them at the top of SendMessage, right after the empty-length guard. Doing it per command handler would miss paths. The month stays as the full name ("MMMM"), the same format as before.

While I'm here, I'm wrapping the StreamReaders for rooms.txt and settings.txt in using blocks and dropping the explicit Close calls. An exception from the Split/Convert code would otherwise leak the handle and lock the file. The same pattern applies to most of the other readers in the project.

A test should change the "nonews" message to include <time:second>, wait a second after setup, and then check that the reply shows the current second. It should accept either of two adjacent seconds to allow for the boundary.